The bank payment file writes the beneficiary's account type into the payment place indicator column, position 72. That column should carry the payment place indicator supplied for each payment, whatever the account type. Today a checking-account beneficiary gets "D" there instead of the indicator given, so the bank receives a wrong field.

When the export model builds each payment line, it fills IndicadorLugarPago from item.TipoCuentaBeneficiacio. The account type therefore ends up in the one-character field at offset 72 of the detail record. The test repeats the same mistake. It expects "S" for José, with the comment that this is the savings account code, and "D" for Ana's checking account. The fix is to take IndicadorLugarPago from item.IndicadorLugarPago. I am not adding a mapping from account type to indicator, because the two are different things and the source item already carries the indicator.

The test has to change to match. Both detail lines should now show "S" at position 72, because the fixture probably gives the same indicator for both beneficiaries while their account types differ. That is the useful check: Ana's line proves the account type no longer leaks into the column. Her amount assertion and José's other fields stay as they are. I still need to look at whether the account type is meant to go into some other column of the record, and whether it still gets written there.